The business layer doesn't compile because every call to DataAccessSecurity.CheckTDArchivesAccessAsync is missing the comma between the archive id and the user id. Each TD archive read path needs to build again, with its access check still running before any data is read.

In this file, getTDArchiveFacultyTeachersAsync and GetTDArchiveCount both open with an awaited CheckTDArchivesAccessAsync(tdArchiveId userId). That isn't valid C# argument syntax, so the whole project fails to compile. The same malformed call sits across many archive classes: group unavailables, teacher unavailables, MRCG class groups, yard duty, meeting unavailables, students, TD_Single with itemId, and meeting teachers. It also appears inside the foreach over tdArchiveIds. It was probably introduced by one sloppy bulk edit.

The fix is to insert the comma at every call site and leave the argument order as archive id first, user id second. The existing calls already use that order, and it probably matches the method's signature, but that still needs a look. I shouldn't restructure anything else. Each check stays awaited before its context is opened. The real test is that the solution builds with no remaining uncomma'd call.